Range expressions are compiled to the same operator used for slicing. A plain `a..b` range, a stepped range, and the internal range built from a start and length all emit OP_SLICE. Ranges should emit dedicated range operators so the runtime can treat ranges and slices separately, and a stepped range should be distinguishable from a plain one.

At present the range emitter pushes a and b, or a, step and b, and then emits OP_SLICE in both cases. The start/length helpers push start, and when length is greater than 1 they push start + length - 1 and also emit OP_SLICE, in both the overload with typeInfo and the one without. This means the operator carries no information about whether two or three operands are on the stack, and it is the same operator a real slice would use. I'll emit OP_DOTDOT for the two-operand forms and OP_DOTDOTDOT for the stepped form. Operand order stays as it is: start, then step, then end.

The length ≤ 1 path still pushes only the constant and emits no operator. That behaviour stays the same.

Other work is needed too. The two operators probably need to exist in OperatorTypes if they don't already. The evaluator or VM and any disassembler must handle both of them. I also need to check that real slice sites still emit OP_SLICE.

Tests should cover three things. A plain range produces a correct sequence. A stepped range honours its step. A start/length range with length 1 versus length greater than 1 yields a scalar versus a range respectively.